Several forms in the GPS mission app carry dead locals. These include AutoScaleDimensions read into unused SizeF variables in OnPaint, and temporary Distance objects that are used only once. The clutter hides what the paint and distance code actually does, and it can produce compiler warnings. Tidy it without changing any behaviour.

In this form, StartButton_Click declares `distance`, stores `Quest.GetDistanceTo(GPSMissionObj.GetPosition())` in a GeoFramework.Distance `d`, and only then takes `d.ToKilometers().Value`. OnPaint starts by reading `this.AutoScaleDimensions` into `AutoSize`, and nothing reads it afterwards. Reading the property probably has no side effect, so dropping that line should leave painting alone. Collapsing the distance into one chained expression keeps the same calls in the same order. The 2 km confirmation check that follows still gets the same value.

I'm making the same cleanup across the sibling forms so the codebase stays consistent. That covers the unused SizeF reads in each OnPaint, the temporary Distance and Bitmap locals, the unused counter `i` in the CloseGold loop, and the `test` string built while walking inner exceptions. I'm not restructuring the resolution branches. A test should pin down that the popup's confirmation threshold and what gets painted at each resolution stay as they are.